In an open solution, the "create unit test" dialog shows its file template with no hint that users can edit the template. Under the file template row, the dialog should show an informational note saying the template can be edited. Without it, users don't find out they can customise what the dialog generates.

Today the create-test dialog in a solution is built by the platform's CreateUnitTestDialogFactory. Its FileTemplateNotification carries nothing that tells the user the template is editable. I want the backend to supply its own factory and have the solution container use it in place of the platform one. That factory should fill FileTemplateNotification with an Info severity note, using a localized string from the backend resources (GenerateUnitTest_Dialog_Notification_FileTemplateCanBeEdited_Text). The platform dialog already exposes the notification slot, so adding a second UI element would be the wrong approach. Overriding the factory keeps the dialog's contract the same. The note text may continue past the resource string, for example with a link to the template settings, so the check should compare the start of the text and not the whole string.

Besides the new factory, I need to add the resource string. I also probably need to check how the component container chooses between two factory implementations. The test should open an in-process solution in a temporary directory, resolve the factory through solution.GetComponent, and create the dialog with a null argument. It should then assert that the notification's severity is BeNotificationType.Info and that its text starts with the resource string. This confirms the replacement factory is the one actually used.